The login window can crash or fail without any message. If a saved login name no longer matches a user, it throws while filling in the remembered password. When login or password retrieval hits an exception, only a log entry is written and the user sees nothing. Users should get a working window and a clear failure message.

At startup, when a remembered login exists, the code reads `loginname` from the settings and queries `t_user` by `fusercode`. It then reads `ds.Tables[0].Rows[0]["fpassword"]` without checking whether any row came back. If that user was deleted or renamed, this throws an index error before the window finishes setting up. I'll guard the read with a row-count check and leave the password box empty when nothing matches. I think the remember checkbox should still be ticked as it is today, since the login name is still filled in.

Both catch blocks, the one for password retrieval and the one for login, discard the exception and only call `log.Save` with "失败". I'll keep the logging and also show a `MessageBox` with the exception text, so the user knows the attempt failed and why. Re-throwing would just crash the window. A test should cover a remembered name with no matching `t_user` row, and should force a login failure to check that the message appears.